The wizard test for a fresh season does not test what a user does. It says Mono's grid will not take typed rows, so it puts the blocks, dues and charge types straight into the tables behind the grids and sets the rounding checkbox in code. The grids now accept typed rows, so the test should enter every row through the keyboard and mouse, the way a user would. That means ticking checkbox cells, picking an income type from a cell's list, relying on each new row's defaults, and ticking the rounding option by clicking it. The saved season should then show all of this.

Today the test steps through the wizard with its own buttons. On the block, dues and charge pages it skips the grids. It calls Rows.Add on tblBlok, builds DataRows for tblUyeBorc with every field filled in, including dates, month names and GelirID 1, and does the same for tblTahakkuk. It also sets chkYuvarla.Checked and forces its binding with WriteValue. The summary says why: Mono's grid did not take typed rows. The code behind the grids now handles typed rows itself. TypedRowsOf keeps a pending row, fills in defaults through OnDefaultValuesNeeded, and shows the rows again when Mono lists a kept row twice. So the reason for the shortcut is gone, and the shortcut hides exactly the code that most needs exercising.

I want every row to reach the grid from the display. For that I need a way to click a given cell on screen. A shared helper in a new Grids module can run on the form's UI thread, take the cell's display rectangle (the new row when no row index is given), focus the form's window, and click the cell's centre with xdo. The test can then type with TypeText and Keys. For blocks I type the name and tab across the columns: 3 floors for A Blok, 1 for B Blok. On B Blok I press space on the two checkbox columns, Tek Kat and Dükkan, so boolean cells get typed too and are not just set in code.

For dues I type 100 and Return three times. I don't type dates or names, because each new row should take the next month's defaults. That makes the default path the real thing under test. To cover a list cell, I click cGelirID on row 0 twice. The first click probably makes the cell current and the second opens the editing combo. Then I read the EditingControl as a ComboBox and compute a screen point halfway down its third item, below the cell. Devir is that third entry. The dropdown is a separate window, so after clicking I wait, refocus the wizard by its title, and click another cell on row 0 so the choice is committed before pressing İleri.

For charge types I type two names and rely on the grid's defaults for everything else. The old comment noted that Mono counted a single added row as the grid's empty new row, and that is why there were two rows. Two typed rows still cover that case. I type ELEKTRIK without the dotted capital, probably because I can't rely on that character going through as keystrokes, so the assertion has to expect the same text. The rounding option gets a real click on its label, "Tahakkuk Hesaplarken Tutarı Yuvarla", in place of the WriteValue call.

The summary comment has to change to say the rows are typed. The changes in the main program's grid code, the reshow and the stale flag, are what make this work. The timing of the sleeps and the focus steps is the fragile part. If a click lands before the window has focus, the keys go elsewhere.

The checks should pin down what typing produces. There should still be 3 dues and 24 ledger rows with Kalan 100. The January due ("January Aidatı", which shows the default names come from English month names here) should have GelirID 3. The other two dues should keep GelirID 1 and Miktar 100. The non-SU charge should be ELEKTRIK. SU's BirimFiyat should be the default 0.25, which proves defaults reach typed rows. TahakkukYuvarla and BilesikFaiz should still be true.